Several business object files in the SiplacePro proxy carry stale or unused using directives. One file even imports ValvirioPro namespaces in place of SiplacePro ones. Clean these imports up so each file references only what it uses and builds against the correct SiplacePro namespaces.

In this file the header imports Cyretix.As.Oib.SiplacePro.Contracts.Service.Architecture.BaseClasses and Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Utilities. Probably neither is used by the class body, so I want to drop both. I still need to check the body for any type that resolves only through those namespaces. The same Contracts.Service.Architecture.BaseClasses import shows up across many sibling business objects, so I am removing it there too, along with other unused ones such as UserManagement, Exceptions and Properties.

The odd one out is CameraPosition. Its imports and its constructor parameter types point at ValvirioPro namespaces, even though it sits in the SiplacePro namespace. Those need to become SiplacePro so the file resolves against this product's contracts. The real check is a clean build with no new unresolved-type errors, plus a search for anything that relied on an ambiguous name being in scope. No behaviour should change.